Merged salary reports come out wrong when one query id returns several results or when several query ids are combined. The translated text of enum items (codes turned into names) is written only for the first result's rows, into whatever row range sits at the end of the table, and into the table's last column rather than the column that belongs to that item. Key columns for per-department summaries are also listed again for every query. A report definition with no query id fails with a bare null reference and no meaningful message. Every appended row needs its own translation in the right column, and a missing query id should fail with a clear error.

Right now, for each query, the merge loop copies the rows of every result in results into resultTable. After that it handles each item with an Enum and a non-zero Length. On the first query it adds a string column. Then it writes translations into resultTable.Columns.Count-1, and only for results[0], using rows counted back from the end of the table. With more than one result, the back-counted rows belong to the last result, yet they get results[0]'s translations, and the other results are left untranslated. Once k>0 the "last column" may not be this item's column at all. The alKeys.Add call also has no k==0 guard, so captions pile up once per query.

My fix is to record start = resultTable.Rows.Count before the append loop. Then I walk every result with a running row index r that begins at start, writing results[m].GetPublicTranslate(j,i,...) for each row. I find the column with Columns.IndexOf(columnCaption) and no longer assume it is the last one. I thought about keeping the back-counting and summing the row counts. Counting forward from a recorded start is simpler, though, and matches the order the rows were appended in. I gate alKeys with k==0 so keys are collected only once. In the parsing step, a null tmpqueryid now throws an exception with the message "指定报表定义不正确" before the array is sized.

The same back-counting logic sits in several sibling query classes, and they all need the same start treatment, and some the IndexOf one as well. A test should merge a query that returns two or more results with an enum item over two query ids. It should check that every row has the right translated name in the named column, and that alKeys has no duplicates. It should also check that an empty definition raises the clear message.